The runtime report parsers read binary data through a reader type whose methods have unclear names such as CH, FH, AH and IH. This makes it hard to check field widths against the stream format. Report parsing should go through the standard GaltaVan.IO BufferReader, with readable method names, and parse exactly the same data as it does now.

Today NCH's constructor takes an AO and reads the type count with CH, after the base WCH constructor has read the runtime id and elapsed time. The sibling parsers use the same AO calls: FH for uints, AH for 64-bit sizes and IH for the sbyte maximum generation in QCH. None of these names says how wide a value is. That width is what matters, since several comments warn that misordered reads misalign the stream. I am moving all these parsers to BufferReader, so NCH's constructor has to take BufferReader to match what the base WCH constructor now expects. Its count read becomes ReadInt32, and I need to import GaltaVan.IO.

The change is only valid if each renamed call reads the same width as before. CH has to map to ReadInt32, FH to ReadUInt32, AH to ReadInt64 and IH to ReadSByte. I still need to confirm those mappings in AO. In WCH the elapsed time also changes: it goes from FL.YN on the raw long to a TimeSpan built from ticks, and I should check that FL.YN meant ticks too. The callers that build these reports probably need to pass a BufferReader instead. A test should parse a known delta report, including one with a zero count and one that ends early with EndOfStreamException, and the results should match the old parse.